When Pin fails to connect to the debugger in time, the timeout error reads "Try increasing the '30 Timeout' property": it shows the seconds value where the property name belongs. The message should name the property, for example 'Pin Timeout', so users can find it.

The timeout string PinLaunchTimeOutErr uses {0} in two places, the seconds count and the property name. Judging from the new test, GetPinError is called with "Pin" and a parameter, so the format gets at least two values. Yet only the first slot is used, and the number fills both places. The other messages in this set, such as PinLaunchPinErr, already index their arguments on purpose. So the fix is to change the second placeholder to {1}, not to rework the string.

I still need to check how GetPinError formats code 6. The test expects "after 30 seconds ... 'Pin Timeout'", which means the timeout value has to be argument 0 and the tool name argument 1. If the call passes them in the other order, I must fix the call as well, not just the string. The test case for code 6, with 30 as parameter2, should pin down both values in the text.